The transform runs the RTF container template on every input document, whatever its document element. It should behave like apply-templates from the root instead. Only a top-level element that matches the expected name gets the container output. Any other document falls back to the built-in XSLT rules.

Today Root passes the default data source straight to Text_Rtf_Container, so the container output comes out even when the document element is not the one the stylesheet targets. ApplyRootTemplates already does the matching. Template index 0 is picked only for the document element whose name matches atoms 45 and 1 and whose parent is the document root. Everything else goes to the built-in rules. But that match currently dispatches to b, whose role is unclear; its doc comment calls it the notice template.

I'll have Root call ApplyRootTemplates, and have index 0 dispatch to Text_Rtf_Container. I could instead put a name check inside Text_Rtf_Container, but that would copy the matching logic that already lives in ApplyRootTemplates. One thing still needs a look: Text_Rtf_Container now receives the document element, not the root node, so any paths it evaluates relative to its context may have to be adjusted. I also need to check whether b still has other callers.

Tests should cover two cases. A matching document should still produce the container output. A document with a different root element name should produce only the built-in rules' output.